In the search segment form, two places open the workspace behind `sOldPath`: one for a file geodatabase (".gdb") and one for a personal geodatabase (".mdb"). Each first looks up a type from its ProgID and then activates it, which makes four near-identical blocks that are more verbose than they need to be. If the ProgID is not registered on the machine, the failure is probably an obscure null-argument error rather than a clear "cannot create component" message. I want these factories created in the plain VB way, with the same behaviour when the workspace opens normally.

Today each branch keyed on `InStr(sOldPath, ".gdb") > 0` or `InStr(sOldPath, ".mdb") > 0` calls `Type.GetTypeFromProgID` with "esriDataSourcesGDB.FileGDBWorkspaceFactory" or "esriDataSourcesGDB.AccessWorkspaceFactory". It passes the result to `Activator.CreateInstance` and then casts to `IWorkspaceFactory`. The same pattern appears in two methods. The first assigns to a `factoryType` variable declared somewhere above the branch. The second declares a local `factoryType` inside each branch. After the factory exists, both call `OpenFromFile(sOldPath, 0)`, cast to `IWorkspace2` and run `CreateTable(workspace, strSearchRoad, pFields)`. The second method also calls `MakeRouteEventLayer` and looks up the "Search Segment" layer index.

I plan to replace each two-step lookup with a single `CreateObject` call on the same ProgID, still wrapped in `CType(..., IWorkspaceFactory)`. `CreateObject` does the ProgID resolution and COM activation in one step. It reads like the rest of this VB code, and when the class is not registered it raises a descriptive COM creation error. The old path probably let a `Nothing` type reach `Activator.CreateInstance`. I considered pulling the lookup into a shared helper, since the four blocks are near copies. However, the two methods differ after the workspace is opened, so the one-line call is enough for now.

Other code depends on this. In the first method, `factoryType` is still declared outside the hunk and will no longer be assigned. I need to check whether anything else in that method uses it, and remove the declaration if not, so it does not linger as an unused variable. In the second method the local declarations disappear with the lines that used them. The `OpenFromFile` call, the `IWorkspace2` cast, `CreateTable` and the later layer steps stay exactly as they are. A path containing neither extension still skips both branches, as it does now. `CreateObject` returns `Object`, so the explicit `CType` still carries the conversion. That should be fine under strict typing settings, though I'll confirm the project compiles cleanly.

A test should open a real .gdb and a real .mdb through both methods. It should confirm that the search table is created and, in the second method, that the route event layer appears and its index is found. If possible, a run on a machine without the ArcGIS data-source classes registered should show the clearer creation error instead of a null-argument failure.